Co-op today only connects through Steam. Players without Steam networking, or on the same LAN, want to host or join directly by IP address and port, with a password. The existing send calls have to keep working whichever kind of link is underneath.

Every send in the session code goes through S.Send with a reliable flag. The object snapshot, the screen effect, the JPG texture upload and similar messages pass reliable: true. The periodic state and card messages pass reliable: false and lean on the resend. That flag follows Steam's reliable/unreliable split. A direct TCP link delivers everything in order anyway, so "unreliable" means nothing there. What still matters for both transports is whether a message is large. On TCP that lets the send queue deal with it apart from small ones, though that is for the transport to decide.

So I'm putting both links behind one interface, and its Send takes a bulk flag instead. At each call site, messages that used to be reliable become bulk: true and the unreliable ones become bulk: false. The Steam side probably still needs to map bulk back to reliable delivery; I need to check that it does.

A test should pin down that a snapshot or effect still arrives whole over both transports. It should also check that the small periodic messages still go out as non-bulk.